The activation helpers and the U2/U4 tests around the permissions page are flaky. They accept either the permissions page or the profile settings page after the PIN, and decide what to do from whichever page shows up first. Whether the permissions page appears actually depends on leftover granted permissions from earlier tests. The activation helper can also tap tiles on the wrong page, and it returns before Home has finished loading. I want these tests to be deterministic: each test states which flow it expects. Activation should hand back a Home screen with no app call still running, so later steps don't race it.

Right now, after CreatePin, Activate waits for either "PermissionRequestsView" or "ProfileSettingsView" and branches on whichever appears. Then it waits for ProfileSettingsView and compares the first tile's label with the client to decide whether to pick a client. Both decisions come from screen timing, not from known state. The permissions page moves on by itself when StorageWrite is already in DeviceStandIn.GrantedPermissions, so a test's path depends on what earlier tests left in that shared static. A check of the first tile can also run against a list that is still loading.

For the permissions step, I'll read DeviceStandIn.GrantedPermissions under its lock before waiting. If StorageWrite isn't granted, I wait specifically for PermissionRequestsView and tap the prompt. Otherwise I skip the page, because it advances on its own. For the client step, I'll count user.Clients inside the existing server.State lock. With more than one client I call Pick. With exactly one, the app chooses it, so I wait until ProfileSettingsView shows that client as a Tile. This keeps the decision based on seeded data instead of reading the first tile.

Pick itself taps tiles whenever none are loading, but it doesn't check which page is showing. It could tap a tile on the permissions page or on Home during a transition. I'll restrict that tapping to ProfileSettingsView. The wait for an enabled Continue gets the same page guard, so it can't match a Continue button on another screen.

The end of Activate is the part most likely to cause races in later steps. WaitForPage("HomeView") returns as soon as the page exists, while its tiles may still be loading. I'll wait instead for HomeView with no "(loading" text and either a dialog or more than one Tile, all in one condition. That means Home has either loaded or explained why it couldn't. I'm assuming a loaded Home always shows more than one tile or a dialog; the Home view still needs a look to confirm that holds for every seeded user.

The U2 tests and U4 need the permissions page to be guaranteed. Each of them will clear DeviceStandIn.GrantedPermissions under its lock at the start, acting as a fresh install, and then wait for PermissionRequestsView outright. U4 can then always tap the prompt instead of branching. The test that denies StorageWrite currently only waits for ProfileSettingsView before asserting. It should go through Pick for "North Clinic" instead, which proves the profile settings actually work after a denial and not just that the page loaded.

The tests should pin down three things. A fresh install always shows the permissions page after the PIN, whether a token was made or skipped. A denied permission still lets the user reach and use profile settings. Activate returns only once Home is settled. The main edge cases are a user with a single client, where the app auto-selects and the helper must not tap, and a device whose earlier test already granted StorageWrite. The GrantedPermissions check covers the second, but only if every writer of that static also locks it, which I should verify.